The custom form mapping in the requestor web models no longer matches the domain layer. The custom field type enumeration now uses one set of member names, and the per-ticket custom form data entities, their item collection and the joined field-and-data result have all been renamed. This file still uses the old names, so it stops the web project from building and leaves custom forms on tickets unusable. It should use the current domain names. Saving posted forms and showing stored values, both editable and view-only, must behave exactly as before.

Two static helpers in this file turn custom forms into view models and back. GetCustomFormFieldsInTicketFromModel walks the posted CustomFormInTicketModel list and builds one data entry per field. The field type decides which value is stored: parsed seconds for time, the date, raw text for text-like fields, text plus a long for whole numbers, text plus a double for decimals, the checkbox flag, a parsed dropdown item id, and a full item list for multiple choice. The other helper goes the opposite way. It uses the joined cffad results to fill the model, treats a row whose value columns are all null as empty, formats decimals and stored seconds as text, and resolves view-only dropdown titles.

All of this uses names that the domain no longer has: CustomFormFieldInTicket, CustomFormFieldItemInTicket, the CustomFormFieldItemsInTicket collection, the customFormFieldData member of the join result, and enum members such as TimeControl, DateControl, TextBox, EMail, Hyperlink, MultilineTextBox, NumericText, DecimalText, DropDownList and MultipleChoice. The application service that validates required form fields had its own different spellings for the same types, including DecimalTextBox, WholeTextBox, TimePicker and WebAddressControl. So the enum probably had drifted into inconsistent names across layers and has now been settled on Time, Date, Textbox, Email, Url, MultiLine, Numeric, Decimal, DropDown and CheckBoxList. The entities are now CustomFormFieldDataTicket and CustomFormFieldItemData, with a CustomFormFieldItemsData collection, and the join exposes customFormFieldDataTicket.

I will do a straight rename and change no logic. I could add aliases or a small adapter so the old names keep compiling. That would keep two vocabularies alive, which is the inconsistency the domain change removes, so I won't. Each old member maps onto one new member by meaning. MultipleChoice becomes CheckBoxList because both helpers treat it as a list of independently checked items. Hyperlink becomes Url, and it stays in the same text group as Textbox, Email and MultiLine, which all set TextBoxValue.

Behaviour has to stay the same in the places where it is easy to break. The all-null check must now test CustomFormFieldItemsData, or checkbox-list rows with no other values would count as empty and lose their stored state. The left join in the CheckBoxList branch must join on the renamed collection and keep its Index ordering, with default checked values for items that have no row. The else branch that still fills checkbox-list items for empty data must compare against CheckBoxList. The option-list block near the end now checks DropDown together with !viewOnly. The service groups RegularExpression with the text-like types, but this mapper has no case for it. Whether such fields should store text here still needs a look, and I will not treat leaving them unhandled as settled.

Other callers probably reference the same old names, such as the ticket controller that builds TicketViewModel through GetCustomFormsInTicketModelWithData, and export code that reads form field values. I will search the solution for each old enum member and type name so nothing stays half-renamed. Any views or scripts that switch on the numeric enum values also need checking in case the underlying values changed along with the names.

Tests should pin down the round trip for each type. Time text such as 1:30 should store 5400 seconds and read back as the same text. Numeric "12.5" should keep only TextBoxValue. Decimal should set DecimalValue and display it in the current culture. A non-numeric dropdown id should leave no selection, and a view-only dropdown should show the item title, or "—" when the item is missing. A CheckBoxList should store every posted item with both ids and reload them in Index order. A null input should give null, and an empty list should give an empty list.